The Print button on the LEGO store order form sends a job to the printer, but the page comes out blank. Nothing draws the order onto it. The receipt should carry the store's name, then one line per set with its name, the quantity typed for it and its price, and then the sub total, sales tax and total cost. The figures should be exactly what the form shows, so the printed copy always matches the screen. Without this, customers get an empty sheet and have no paper record of their order.

The print handler only calls PrintDocument1.Print(). Its own comment says this raises PrintPage to draw each page, but no handler draws anything for that event. The document therefore prints an empty page. What is missing is a PrintPage handler on PrintDocument1 that writes the receipt through e.Graphics.

I could recompute the order inside the handler, or call into the calculate logic. I would rather draw the text of the controls the form already displays. That means the header label, the five set-name labels, the five quantity boxes, the five price labels, and the three total names with their display labels. The receipt then cannot drift from the screen. A quantity typed as "2x" prints as "2x", and the totals are whatever the display labels hold, whether or not Calculate has run. I will keep the controls in parallel arrays in form order: DeLorean, Mini Cooper, Restaurant, United Nations, Workshop. Two loops can then draw the set lines and the total lines. One spelling needs care: the DeLorean box is txtDeloren, not txtDelorean.

For layout, everything starts at the top-left of e.MarginBounds. The header is drawn in its own font, and the next line starts twice that font's height below the header's top. Next comes a quantity column heading taken from lblDeloreanQty's text. The set lines put names at the left margin, quantities 250 units in and prices 400 units in. Line spacing is one and a half times the form font's height, and there is an extra blank line before the totals. Five sets and three totals fit easily, so I set e.HasMorePages to False. A blank quantity box simply draws nothing in that column.

A test should drive the real form. It orders 2x DeLorean and 1 Mini Cooper, clicks Calculate, then clicks Print with a PDF printer as the default. It converts the result to text and checks several things. The text must contain "The LEGO Store". The DeLorean line must read "2x" and "$34.99", and the Mini Cooper line "1" and "$99.99". The Workshop line must show its price with no quantity. The totals must read $169.97, $10.20 and $180.17. Tests for Calculate, Clear, startup and Exit belong in the same suite, so printing is checked alongside the rest of the form.